The hanging-bridge code works with a signed count of characters on the bridge, but the control code still hands the bridge update an unsigned count. Both should use the same signed type so the bridge update builds cleanly, while the control character and party NPC keep moving with the bridge as before.

Right now the control code fills both slots of hanging_bridge.g_hb_bridgeInfo with the control character's and the party NPC's position and velocity. It then calls dq_main.h_bridge.OnChara with that array, the unsigned literal 2U and the scene, and copies the results back into the characters. The bridge state now keeps its size as an int constant, and I expect OnChara's count parameter to become int to match. C# does not implicitly convert a uint literal to int, so 2U would stop compiling. I also still need to check every other caller of OnChara for uint arguments.

The simplest fix is to pass a plain int 2. I could pass hanging_bridge.BRIDGEINFO_NUM, but the code around this call indexes slots [0] and [1] directly, so a literal reads just as clearly here. The count must never be larger than the two-element array. A test should confirm that after OnChara runs, both the control character and the party NPC get the updated position and velocity from the array.